Our keyboard handlers detect the context-menu key by comparing the raw number 93 against KeyValue, and Enter with (char)13. Readers must know or guess what these magic numbers mean. Replace them with named key constants so intent is obvious, without changing behaviour.

In this file, three KeyDown handlers open a ContextMenuStrip when e.KeyValue equals 93. One of them carries a comment explaining that 93 is the Apps key. Many other forms use the same pattern, and a few KeyPress handlers compare KeyChar to (char)13 for Enter. The behaviour is right, but the number only makes sense to someone who knows the Windows virtual-key table. I want the check to state what it means.

For KeyDown, I'll compare e.KeyCode with Keys.Apps. KeyCode drops modifier bits, so Shift or Ctrl held with Apps would still match. That is probably harmless, since Shift+F10 is a different key anyway. For KeyPress, (char)Keys.Return has the value 13, so the Enter checks stay exactly the same. I'll also reword the comments that mention 93 so they don't point at a number that no longer appears. A check should confirm that the Apps key and Enter still open the same menus and actions as before.